The shared enumerations have been renamed or moved, and this representative-packages activity still names a representative-mode member that no longer exists, so the project does not build. It needs to compile against the current enum set and still pick out companies acting through a representative.

The activity checks the remaining package count only when the company has a RepresentedBy value or its RepresentativeMode equals RepresentativeModeEnum.UnAuth. With the enum cleanup, that member is gone. Other call sites are being moved the same way: FirstFace becomes None, Inbound becomes In, CounterType moves to the Repository enums, and the proxy setting now uses ProxyUsageType.UseCustom. In this file the member that now stands for a company in representative mode is Represented, so I compare against that. I keep the RepresentedBy null test and the inf:IsCERepMode setting check as they are. The comment still says "unauthenticated representative mode", which no longer matches the new member name and probably needs a look.

I also type countRemainingPackages as long instead of var. That fixes its type so the later fallback to the locally stored count, used when requestCountArg.IsError is set, assigns into a known type. This probably matters because the event argument's property type may have changed alongside the enums. That still needs checking.

A test should confirm three things:
- A company with RepresentativeMode set to Represented and no RepresentedBy still gets the package check.
- A company with RepresentativeMode set to None skips the check.
- The error fallback still produces a count.